When the HTTP stream reports a source format change after the feed has already been closed, the handler still reaches for the feed and fails instead of doing nothing. A late format-change event after close should be ignored quietly, so that shutting the source down stays clean.

Today m_HttpStream_SourceFormatChanged takes m_Sync, copies m_HttpStream.StreamInfoList into m_StrmInfo and calls m_feed.Set_StreamInfoColl unconditionally. The close path probably clears m_feed, so an event that fires after close dereferences null and throws on the stream's event thread. I will check under the same lock whether m_feed is still non-null. If it is gone, I drop the whole update, including the assignment to m_StrmInfo, because a closed source has no use for a fresh stream info. Unsubscribing from the event on close would not be enough on its own, since an event already being raised can still arrive. The null check inside m_Sync covers that race. I will also update the summary comment to say that changes arriving after close are dropped.

The test closes the feed, checks the state after close, and then invokes the private handler by reflection with a null sender and EventArgs.Empty. It only has to pin down that this call completes without throwing once the feed is closed.